The charge meter graphic renders correctly, but its code is hard to read and easy to break. The two vertical bounds of the segment ladder are named the opposite of where they sit: the one named `bottom` is the upper bound and the one named `top` is the lower. The binding-flag mask for the reflected fields is written out twice, even though the class already has a constant for it. The parent-walk loop has a redundant cast. Clean these up so the code says what it does, with no visible change to the meter.

In `TriggerChargeGraphic`, the segment ladder uses two locals. `bottom` is `y1 - 12f` and `top` is `y0 + 12f`. Each segment's y is `Mathf.Lerp(top, bottom, i / (segments - 1))`. The pointer sits at `bottom` when ready, or partway along the same lerp by how much is lit. So segment 0, the first to light, is near `y0`, and the fill runs toward `y1`. In a UI mesh, y probably grows upward, which means `y0` is the lower edge. The names are therefore inverted. Anyone reading "pointer goes to bottom when ready" would expect the opposite of what is drawn.

I want to rename without moving anything on screen. `top` becomes `y1 - 12f` and `bottom` becomes `y0 + 12f`. I also swap the argument order in both lerps, so each call still runs from the `y0` side to the `y1` side. The ready pointer now reads `top`, which is the same `y1 - 12f` value as before. I could instead keep the names and reverse the math, but that would flip the fill direction, and that is exactly what I don't want.

The two static `FieldInfo` lookups each spell out `Instance|NonPublic|Public`. That is the same mask as the existing `Flags` constant, so I point both at `Flags`. `Flags` is declared after them, but it is a const, so the compiler inlines it. Static initializer order is not a concern here. In `Resolve`, `(bool)t` is just an explicit form of UnityEngine.Object's implicit bool conversion. Writing `t` alone calls the same operator, so destroyed transforms are still treated as false and the walk up the parents stops the same way.

Similar redundant-cast and magic-number cleanups elsewhere in the project are separate edits, and they do not affect this file. To pin this change down, a test or side-by-side capture should render the graphic in the Charging, Ready and Offline modes at a few fill values. It should confirm that the segment y positions, their lit and unlit colours and alphas, and the pointer's y all match the current output. In particular, when ready the pointer sits at `y1 - 12f`, and otherwise it sits at `y0 + 12f` when lit is zero. Another check should confirm that `ImagesField` and `ScalarField` still resolve to non-null fields.